The test scene the game tests run on is laid out on a scale that does not match how the ball actually moves through the tower. The ball sits two units out from the axis with a small collider. The floor pieces are narrow enough to leave gaps between neighbouring slots. The "what is under the ball" probe treats the ball as a single point. The scene should put a normally sized ball at three units out, over pieces, end platform and score triggers that fit that distance. It should also report what a ball of that size would really touch, so that bouncing, dying and scoring can be tested reliably.

Right now the scene builder puts the ball at local z of -2 with a SphereCollider of radius 0.3. Each floor slot gets a piece centred at z -2 that is 1 wide and 2 deep, turned by 30 degrees per slot. At two units out, thirty degrees of arc is a little over one unit, so pieces only 1 wide barely meet, if at all. The probe that says what lies under the ball takes the highest floor below it, then looks for a box on that floor whose closest point is within 0.001 horizontally of the ball's centre. Anything else reads as "gap", even when a real ball's body would be resting on the edge of a piece.

I want the ball at -3 with the collider left at its default size, which the probe will treat as half a unit round. At three units out a slot spans about 1.57 units of arc, so I widen each piece to 1.6 and move its centre to z -3. Neighbours then overlap slightly and leave no seam a point could fall through. The pieces stay 1 high and 2 deep. Slots 5 and 6 are still skipped, and the death pieces are still the odd slots whose half is below the death count.

I could keep the point probe and only move the geometry. But the question the tests ask is whether the ball lands, and a ball straddling two pieces or hanging over an edge does land. So the probe takes every box whose top is within 0.01 of the highest one, picks the one whose closest point is horizontally nearest the ball, and reports "gap" only when that distance is 0.5 or more. A distance of exactly 0.5 counts as a gap, since the sphere would only graze the box. If two pieces are equally near, whichever comes first after ordering wins. The tag logic is unchanged, so "safeFloor" still reads as "safe" and other tags pass through.

Other parts of the scene have to follow the ball outward. The score trigger is 6 by 6, so its half-width of 3 would put a ball at radius 3 right on its edge. I make it 7 so the ball falls well inside. The level end platform goes from 8 to 10 across so a ball at the new radius lands squarely on it. The moving floor's moving part moves from pieces[4] to pieces[3]. I still need to check that this picks the slot the tests expect to move, because the skipped slots shift which slot each list index means.

The tests should pin the new geometry down. Placing the ball at z -3 above a floor turned so a safe slot is underneath should end in a bounce: a sound played, an upward push and the streak reset. Turning slot 1 under the ball on a prefab-drawn floor should kill it. Dropping through an open slot should fire the score trigger. The probe should return "gap" over skipped slots and a piece's tag when the ball's edge overlaps one.